The page-loading routine that rebuilds a page from its layout template uses opaque local names: num1, num2, num3, num4, r, font1, font2, text, index1 and frameworkElementList. Anyone reading the frame, text-box, font-fitting and photo-restore logic has to work out what each one holds, and the comments depend on these names too. Please rename these locals so each name says what it holds, such as the z-order base, the unit factor, the fitted font size or the count of free frames, and update the comments to match. Behaviour must not change at all.

The method loads a page, builds placeholders and text boxes from each Box_Layout, fits a font size to each text box, and then restores saved photos and texts. Its locals carry no meaning. num1 is the base z-order. Frames get that base, text boxes get it plus 1000, and restored photos get it plus 100. num2 turns tenths of a millimetre into device units with 0.3779527559055118, and it is declared in two separate blocks. r is the new placeholder. font1 is the chosen FontFamily and font2 is the working font size, which starts at 200. num3 is that size divided by ZoomFactor. num4 counts the free frames, index1 walks the text boxes in elOrdine, and frameworkElementList collects the print-only elements hidden around SetMiniatura.

The comments already explain intent, but they have to name things like "num1 + 1000" and "font1 is never null", which forces the reader to translate. Good names would let the comments read naturally. The problem is readability only, so the fix is to rename these locals and rewrite the comments that mention them. I will not restructure anything.

I considered pulling the repeated 0.3779527559055118 into a shared constant and breaking the font-fitting loop out into its own method. Either would touch more than the request asks for. A constant would also add a new member, and the task calls for names alone. So each block keeps its own local, named tenthMmToPixel. The two blocks are separate scopes, so the same name in both does not clash. Likewise font2 becomes fontSize, num3 becomes documentFontSize, r becomes segnaposto, num4 becomes freeFrames, index1 becomes textIndex, text becomes sampleText, and frameworkElementList becomes printHelpers.

I need to watch a few things. The new names must not collide with other identifiers in scope. The name text is being replaced by sampleText, and fontSize must not clash with a property in the same scope. The object initializer sets Run.FontSize to documentFontSize; the property name on the left stays as it is. The ref argument to ShowCanvasStampa only needs the variable renamed. The lambdas capture current and not the renamed locals, so they are unaffected. zIndexBase is still reset to 0.0 before the photo loop and still never increased, so every restored photo keeps z-order 100. That stays as it is, and the comment only gets the new name. The font-fitting loop also stays as it is, including its cast of the box size to int and its descent in steps of 0.25 that can go to zero or below. So does the rule that snaps to the preset just below the first larger one.

Nothing outside this method refers to these locals, so no other file needs to change. The comments that mention old names have to be reworded: the z-order note, the "font1 is never null" note, the index1 note and the note about resetting num1. The unit-conversion comments do not name a local and can stay.

A test should show that nothing about behaviour has moved. Load a page with a layout that has both frames and text boxes. Check the placeholder positions and sizes and the z-orders 0, 1000 and 100. Check the fitted and snapped document font size and the chosen font family. Check that texts are assigned in order to elOrdine, and that photos stop once the free-frame count reaches zero. Each result should match what the method produced before the rename.